The game's drawing code still calls SpriteBatch.Begin with the old SpriteBlendMode and SaveStateMode arguments. The graphics framework it is moving to no longer accepts these, so the project does not build. The background layers here (sky, then water, waves and ground) need to draw exactly as they do now, with the same parallax and alpha blending, once the migration is done.

This background draw code opens two sprite batches. The first is the sky layer, built with CreateTransfoMatrix(0.6f, 1f) for parallax. The second is water, then waves, then ground, built with CreateTransfoMatrix(1f, 1f). Both call Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None, transfoMatrix). That overload no longer exists: sort mode now comes first, blending is a BlendState object, and the transform matrix is the last of seven arguments, with sampler, depth-stencil, rasterizer and effect between them. I'll pass null for those four so the defaults apply. BlendState.NonPremultiplied is the closest match to the old AlphaBlend, since the textures are probably loaded without premultiplied alpha. Choosing BlendState.AlphaBlend instead would expect premultiplied colour and could show dark fringes. SaveStateMode simply goes away.

Sort mode and draw order stay as they are, so water still draws under waves and ground. Every other Begin call in the project needs the same conversion. The bullet batch uses Additive, so it becomes BlendState.Additive. A visual check should confirm the edges of the transparent layers look unchanged and the sky still scrolls at 0.6.